Pressing the reset button for the byte count during a stream makes the next rate reading wrong, because it still counts against the total from before the reset. The first rate after a reset should reflect only the bytes received since the reset.

The rate display probably works by taking the current total from the usb object and subtracting lastByteCount, the total remembered at the previous update. btnResetByteCount_Click calls usb.ResetNumBytesReceived(), so the total restarts from 0, but lastByteCount keeps its old, larger value. The next difference is then negative, or wraps around if the type is unsigned, and the first rate after a reset is nonsense. The simplest fix is to set lastByteCount to 0 in the same click handler, right after the reset, so the next rate is just the bytes counted since then. I'll check that nothing else updates lastByteCount between the reset and the next rate tick.

While I'm in this file I'll also correct the comment in InitializeVideoParameters. It says videoParamsAlreadyInitialized is cleared only on removal, but it is probably also cleared on device arrival. I'll check the arrival handler to confirm before rewording it.

The UI test should start a stream and let the count grow large. It should then press reset and wait for tbRate to change. It should assert that the new value is a small, plausible positive rate, not a huge or negative one.